When an account number isn't found, the two lookups in this command service report the wrong error message. The code they use is one meant for a different context, so users see misleading text. Missing accounts should report the account-not-found message instead.

Both lookup paths in this command service call _accountQueryService.getAccount(can). When that returns null, they add a fatal AppError built from UtilSettings.ErrorMessages(ErrorMessages.IRPMBL011) and return early. IRPMBL011 is probably a code meant for some other screen, so the text is wrong here. The fix is to switch both sites to IRPACC17, which is probably the account-not-found code. I'm keeping the fatal flag (true) and the early return as they are. Only the message key changes, so the flow stays the same. Other files are also being moved to the right codes, for example GEN1080 in the customer merge check, so this is part of a wider cleanup.

I still need to check that IRPACC17 exists in ErrorMessages and has text in the message table. A test should send an unknown account number to each entry point and assert that the account-not-found text appears and that no fleet lookup runs.